The versioning discipline classes and several nearby server-core files are full of explicit casts that do nothing. Examples are `(XmlNode)` on values that are already nodes, `(IList<string>)` on arrays, `(object)` on literals, and upcasts to a base return type. They make the code harder to read and review. Please remove these casts without changing behaviour, so the versioning logic reads clearly.

In this base discipline, `GetDoVersionAspectInfo` returns null cast to `UpdatedItemInfoFromDb.DoVersionAspectInfo`, even though the method's return type already gives null that type. `GetNodeElement` gets `item` cast to `XmlNode`. The call to `UpdateItemAfterVersion_SetIdListAttribute` casts the result of `ToArray<string>()` to `IList<string>`, but an array already implements it. `string.Join` gets `ids` cast to `IEnumerable<string>`. Each of these conversions is implicit, so dropping the cast does not change which overload is picked or what runs. The same pattern shows up in the automatic and baseline disciplines: `(object) false` indexer defaults, the `(object) '0'` parameter value, and `(Func<...>)` around a lambda. It also shows up in a few event handlers and validators around `InnovatorServerException` and `AppendChild`.

The one risk is overload resolution. `string.Join(",", ids)` must still bind to the enumerable or array overload and not to the `params object[]` one. That depends on the declared type of `ids`, which is probably `IList<string>`, so it binds to `IEnumerable<string>`, and that is worth confirming. Likewise, `(object) '0'` passed to `pars.Add` needs a check that no `char`-typed overload exists that would now win. I leave the comments and the null-returning contract as they are. No new test is needed beyond the existing versioning tests still passing. If one is added, it should pin down that the idlist attribute holds the comma-joined new ids and that null aspect info is still returned.